Fumble returns produce no statistics today. The calculator for them is an empty class, so a player who returns a fumble or a recovered fumble gets no return record: no distance and no touchdown. Each such return should yield its own record, keyed by the return action, with its yards and a touchdown flag.

FumbleReturnStatisticsCalculator currently has no members, and its summary says it adds no fumble-return statistics. The interception, miscellaneous, pass and receiving calculators are being filled in alongside it. They share a pattern: CarryEnd.Find gives where the carry stops and whether it scores, and in the interception and miscellaneous calculators ReturnSource.Of tells which action a return comes from. I follow that pattern here. I take every ReturnAction whose source is a FumbleAction or a RecoverAction and key the record by the return's Id, team and PlayerOrTeam. I measure Distance from the return's YardLine to the carry end with GetDistanceOrDefault. I match on the source type rather than on team or play type, so the miscellaneous calculator, which takes field goal and blocked punt returns, does not overlap with this one.

There are edge cases. A fumble with no return yields nothing. A return that runs into a touchdown takes the flag from CarryEnd. If the end cannot be found, the distance falls back to the default. Tests should cover a fumble-sourced return, a recover-sourced return, a touchdown, and an interception return being excluded. The caller that consumes this array still needs a look.